The trade-type values used across the trading forms go by many different names for the same market. Hong Kong, Korean, US-session, Singapore, inner-futures and plain futures each show up under several spellings, and each form uses its own set. That makes the branching in the trade logic hard to follow and easy to get wrong when someone adds a market or a check. I want each market to have one consistent trade-type name used everywhere. Every existing check must still send the same instruments down the same validation, quick-order, close-position and routing paths as before.

The trade logic branches on `StockInfo.TradeType` in many places, and it spells the same market in several ways. Price checks use `TradeType.FrenchKRStock.GetTradeTypeConfig().Text` for Korea. The odd-tail sell check uses `HKStockInner | KorStockInner`. The US-session sellable cap and `DoQuickStock` use `HKStockUSATradeSession | KorStockUSAStockSession`. Auto-close and `DoOrder` routing add `SGX`. Inner futures use `FrenchInnerFutures`, and the enhanced-limit order type keys on `HKStock`. The stock forms are no better: one sets `TradeHongKong`, `TradeGuoMao`, `TradeDaoZheng` and `TradeSGQ`, another sets `StockNormal`, `StockSZ`, `StockSTAR` and `StockGEM`, and a third sets `AGuGuPiao`, `StockAApply`, `StockBBuySell` and `ShHkG`. All of them fill the same combo index 0 to 3 for Hong Kong, US, Korea and Singapore.

I am choosing one canonical name per market and using it everywhere: `StockHK`, `StockAM`, `StockKR`, `StockSGQ`, `FuturesInner`, `Futures` and `Spot`. I could keep the old names as aliases to the new values, but that keeps the confusion going, since readers would still meet five spellings of Hong Kong. So every call site moves to the canonical name. The enum definition and its `GetTradeTypeConfig` table probably change in other files, and I still need to check them.

Collapsing names has consequences I need to look at. Both US-session names become `StockAM`, so the combined checks read `StockAM | StockAM`. `Contains` still matches US instruments, but the duplicate is redundant and should be simplified to a single value. `HKStock` and `HKStockInner` both become `StockHK`. That means the enhanced-limit order type in the quick-order path now applies to every instrument typed `StockHK`. I have to confirm whether those two old names were already the same value. If they were distinct, contracts that used to get plain limit will now get enhanced limit. The same question applies to `KorStockInner` and `FrenchKRStock` merging into `StockKR`.

The Korean price check compares `StockInfo.MarketType`, a string, against `StockKR.GetTradeTypeConfig().Text`. That comparison only holds if the config text for the canonical entry equals what the old `FrenchKRStock` entry returned, so the config table needs a look. The inner-futures branches have the same issue. Once `FuturesInner` replaces `FrenchInnerFutures`, several things depend on it: which holdings list is read, `ChiCangDataListIne` versus the CN list; which fund lookup runs; whether `ExecQuickOrderFuturesInner` splits the order; and whether `InfoType` is 1055. If `FuturesInner` now matches more contracts than the old name did, those contracts switch to the Ine holdings list. Several comments still mention `FrenchInnerFutures` and should be updated so they agree with the code.

Beyond this file, every form that sets `txtStockCd.TradeType` has to move to the canonical names. The odd-lot checkbox enabling must compare against `StockHK` in each form. The futures "normal mode" check now compares against `Futures`. The spot exchange path assigns `Spot`. Any remaining use of the retired names should fail to compile, which makes the compiler a useful sweep.

Tests should pin the routing for each market rather than the names. A Hong Kong or Korean sell whose quantity is not a whole lot must pass only when its odd tail matches the holding's odd tail, or when there is no holding or a holding of 0. A US-session sale with no long holding must be refused. Quick keys must send futures and inner futures to `DoQuickFutures` and US-session stock to `DoQuickStock`. Singapore and US instruments must build stock orders with type 1040. Inner futures must produce `InfoType` 1055 and read Ine holdings. The Hong Kong quick order must carry the enhanced-limit type.